The tech tree screen and the rename-system popup pass a scale mode named CENTER, which doesn't match the naming the other UI screens are moving to. The project should build, and both screens should keep showing at their natural, unscaled size.

Both SWFTechTree and SWFPopupRenameSystem hand Scaleform.ScaleModeType.CENTER to the SWFMovie base constructor. Across the UI, the same enum is referenced under a mix of spellings: SHOW_ALL, SCALE_SHOW_ALL, NO_SCALE, SMT_NoScale, MODE_SHOW_ALL, PIXELS, EXACT_FIT and NoBorder_ExactFit. All of these are being moved to the SM_* names: SM_ShowAll, SM_NoScale, SM_ExactFit and SM_NoBorder. CENTER has no direct SM_* twin. So the fix here is a choice of meaning, not a rename.

I read "center" as rendering at native size without stretching, so SM_NoScale is the closest fit. I prefer it over SM_ShowAll, which would rescale the tech tree and the popup with the window. Whether no-scale also centres the movie is a behaviour of the enum I still want to check. The popup's Priority of 9999 and its always-on-top comment stay as they are. A check should confirm that both screens build and render unscaled, and that the popup still draws above the other screens.